The API client no longer builds against the newer RestSharp package we are moving to. The service sheet calls, like the other service clients, use the old HTTP method names. They need to compile and keep sending the same GET and POST requests to the same endpoints.

The service sheet service calls RequestAsync in two places. The fetch relies on the default method, and the create passes Method.POST along with the DTO as the body. The newer RestSharp renames the enum members to Pascal case (Post, Get), so Method.POST no longer resolves. The shared RequestAsync helper also seems to be changing alongside. The other clients now pass Method.Get where they used to rely on a default, which suggests the method argument probably no longer defaults to GET. I should confirm that against the base class.

So I pass Method.Get explicitly for GetServiceSheetEndpoint and switch the create call to Method.Post. That keeps the same verbs and endpoints and leaves the tuple handling untouched. This file has no named admin-token argument, so the requestWithAdminToken rename elsewhere does not apply here. A test should check that fetching issues a GET and creating issues a POST with the model serialized in the body, and that the status code and DTO still come back in the tuple.